When a report worksheet's display row uses multi-instance fields (MultiFIDs set to true), the values those fields supply never reach the worksheet. The Button Parameter Placeholder report with multi-instance fields should list the same rows as the ordinary definition.

Today the worksheet branch fills `data` and `total` from `table.SetData`, opens the worksheet, and runs the loaded-table and button-placeholder steps that build `data1`. Only after all that, just before `PopulateSpreadsheet`, does it call `m_report.SetMultiData(lstMultiFids, ref temp, ref total)`. `temp` is a local that starts as null and is never read again, so whatever SetMultiData fills in is thrown away. The only thing that call still affects is `total`, and it changes that after the rows are already built, which probably gives a count that does not match `data1`.

The fix is to call SetMultiData on the real `data` right after `table.SetData`, so the multi-instance values feed into everything downstream, including `SetButtonPlaceholderValues`. I can then drop `temp`. I could instead merge the result into `data1` at the end, but the later steps probably expect the complete `data`, so adding the values earlier is simpler. A test should switch the shipped placeholder report to MultiFIDs, mark the display-row fields as multi-instance with one key, and check that the output rows match the plain run exactly.